Reading an S-57 chart file that is damaged, or is not an ISO 8211 file at all, can hang instead of failing. A record leader that gives a length or entry-size digit of zero or less, or a repeating field whose values take up no bytes, keeps the reader going round the same place forever. Such files should be rejected or read to an end promptly, so one bad file cannot stall an import.

The record loop takes the 24-character leader, reads the field area start from positions 12–16 and the entry-map sizes from characters 20, 21 and 23. Only at the end does it parse the record length from the first five characters and add it to `record`. If that length is 0, `record` never moves and the loop never ends. If a size digit is 0, or not a digit so it comes out negative, the directory loop's step `sizeTag + sizeLength + sizePosition` can be zero or go backwards. I will parse the length once at the top and keep it in a local that also advances `record`. Then I check that the length is at least 24 (a record cannot be shorter than its leader) and that each size is at least 1, and throw `InvalidDataException("No ISO 8211 leader.")` otherwise. The existing `catch (Exception e)` around the loop receives it; what that handler does with it still needs a look.

The second hang is in the value reader. With `repeats` set, the do-while goes round while `at < end`. If a pass over the formats consumes no bytes, `at` stays put and it spins. Recording `at` before each pass and also requiring `at > before` stops it. The values read in that pass are kept; only further passes stop. Tests should cover a leader with length "00000", a leader whose size digit is '0', and a repeating field that reads no bytes. Each must come back promptly, and a well-formed file must still read the same values.